When a map file has a row with fewer entries than the map's width, loading that map should not break the board. The missing cells should stay empty and every other tile should still rise into place. The game should then go on to player setup as usual.

In GameTerrainHandler, the rise animation walks every cell of _tileGrid across both dimensions. For each cell it calls AddAnimation, which starts the tile 40 units below its height and raises it to defaultHeight. A row that is shorter than the width probably leaves its trailing cells without a tile, so currentBlock.gameobject is null for them. Animating that null object is likely what stops the board from finishing its rise. I could pad short rows while parsing, but that would make up terrain the map never asked for. The simpler fix is to skip any cell whose gameobject is null and leave it empty.

To test it, I copy TwinValleys with one ten-entry row cut to eight and load the board. The test checks that the game reaches PLAYERSETUP and that TerrainHolder has 98 children. It also checks that Tile_R3_C7 ends up at (70, 0, 30), which shows that a tile beside the gap still rose. The copied file is deleted afterwards.